Several test classes each carry their own private dispatcher that records which view models the app asks to show. The copies have drifted apart: some wrap the real dispatcher, some replace it outright, and they differ in how they check types and what else they record. Every new screen test ends up copying one of them. I want the shared app fixture to keep track of what gets shown after the app starts, so that the first-run wizard tests and the others can ask it for the latest screen without any dispatcher code of their own.

Today the first-run wizard tests call StartWizard. It clears the database and the session, starts the app and checks that FirstRunStep1ViewModel comes up. It then wraps the current IMvxViewDispatcher in a private RecordingDispatcher and registers that with Mvx. The wrapper passes each request to the real dispatcher and records the ViewModel of the activity now on top of ActivityHost. If that throws KeyNotFoundException, because the view is not compiled yet, it loads the view model itself with MvxViewModelLoader. StartWizard returns the recorded list, and the tests take shown.Last(), sometimes checked with Assert.IsType and sometimes with a plain cast.

The same idea is written out several times. SettingsTests has a recorder that replaces the presenter and asserts that the view model type carries RequestedPresentation. MatchStepsTests has one that also keeps the requests and, under a lock, the closed view models, and its Last<T> returns null on a mismatch. The match-review helpers have MatchReviewDispatcher, whose Last<T> asserts the type. Each of them registers itself as a singleton after the app starts. The registration is probably still in place when the next test in the fixture runs. Behaviour therefore depends on which test ran last, and a new test has to pick which copy to follow.

I'd rather put the recording in the fixture once, as a Shown list and a Last<T> on AppFixture, than pull out one shared recorder class that tests still have to register themselves. The fixture already owns Start and Top, so it knows when a run begins and can reset the record there. The wizard code becomes _app.Last<FirstRunStep2ViewModel>() and the like, with StartWizard returning nothing. The plain casts in AnEmptyTeamNameShowsTheErrorAndStaysOnStep2 and UntouchedChoicesSaveElevenPlayersAndTheLongestHalf become typed checks as well, so a wrong screen fails with a clear message instead of an InvalidCastException. Once the wizard no longer needs the dispatcher types, the System, System.Collections.Generic and MvvmCross ViewModels/Views usings can go.

There are edge cases the fixture has to get right, and I still need to check them in it. The settings test calls _app.Shown.Single() right after Start and NavigateToSettingsView. That means the record must be empty once Start returns, so the view model Start itself brings up is not counted. The wizard test still reads step 1 through _app.Top, which fits that. The wizard path went through the real dispatcher and the fallback only covered views that are not compiled. I have to make sure the fixture's recording still loads those view models in a way the wizard steps work with. The match-step tests record closes and use the list from other threads, so the fixture must keep that locking. Last<T> should assert the type in the way MatchReviewDispatcher did, not quietly return null.

Other changes go with this one. SettingsTests, MatchStepsTests and the match-review tests drop their recorders and read the fixture's Shown. The leftover data helpers move into a plain TestData class, which gets extra optional parameters for city, country, half length and temperature unit. The polling loop in the settings WaitForAlert can move onto a shared wait helper on the fixture, so the thread sleeping and timeout are no longer copied across classes.

The rewritten tests pin the behaviour down. The full wizard run must still land on steps 2, 3 and 4 in order and save what was picked. An empty team name must show the FirstRunStep2Error alert, leave step 2 as the last shown screen and save no city name. Untouched choices must still save 11 players and a 45-minute half. In the settings test, Single() is what checks that nothing from startup leaks into the record.